A paid revive fails when the save has no recorded paid-revive count yet, which is the case on the first death after a fresh save. It can throw a NullReferenceException, and the count that raises the next revive price is not kept. The paid revive should succeed and persist that count.

In the paid branch of the revive logic, the code charges `price` crystals and then increments `isDeathData.IntValue`. That branch runs only when `RestIsFree()` is false and `leftTime` is at least `FREE_LEFT_SECONDS`. The comment says `isDeathData` counts the paid revives. However, `isDeathData` probably only exists once a save has stored the dead state. When the player dies and revives before any save has happened, nothing has built it, so the increment probably dereferences null. My fix is to call `NewSave()` at the top of the paid branch. That writes the dead state first and creates `isDeathData`, so the increment has a target and the next save, made while alive, writes the raised count. I prefer this to null-guarding the increment, because a guard would silently drop the count and leave the price flat.

The existing death test already covers one revive, so I will extend it. I set param 800 to 5 and param 900 to 25, then play: swipe down over the shaft, tap `ReviveButton`, wait, and quit. The quit is the first save since the death. The test should assert that the log has no NullReferenceException, that param 500 has an `IntValue` of 1, that param 2500 ends at 2, and that health (800) is back at 100.